When a disciple is given a targeted magic such as Magic_GiveLing and the player picks a fellow on the map, a "MagicNormal" command is placed, but nothing ever picks it up. The disciple never casts, and the target's ling never rises. Disciples should carry out these commands once their current job ends.

Right now the NPC job engine registers a list of Magic-kind behaviours at priority 3, including absorbing ling and gong, teaching, exploring and refining. None of them looks for a "MagicNormal" command. The command the magic-targeting UI leaves on the caster just sits there, because no behaviour's Check ever turns it into a job. I'm adding a small behaviour, BehaviourMagicNormal. Its Check calls CommandMgr.FindCommandAtThing("MagicNormal", npc, npc) and creates a "JobMagicNormal" job from the command. I register it with the same Magic kind, no work kind and priority 3, so it sits beside the other magic behaviours and doesn't get a special ranking. I place it right after BehaviourTeachHim. I still need to confirm that JobMagicNormal exists and that it clears the command when it finishes.

A test should cover the whole path. Promote two workers to disciples and give the caster Magic_GiveLing and ling. Clicking a worker who holds no ling should show the "选择一名灵气未满的人" message, keep the mode on MagicCommand and place no command. Clicking the fellow disciple should place the command. The caster should then run JobMagicNormal, his ling should drop by at least 30, the target's ling should rise by at least 30, and the command should be gone.